Parsing a parameter string fails with IndexOutOfRangeException whenever a piece holds no p_2 separator. That includes the empty piece left by a trailing p_1 and bare names with no value. Such entries should be skipped quietly so the other parameters still parse.

The loop splits each piece of l_1 on sp_2 and takes index 0 as the key and index 1 as the value. A piece with no p_2 splits into a single element, so reading index 1 throws. The comments already admit this: a trailing p_1 leaves an empty piece that crashes, and a leading separator is tolerated only when the piece still holds a p_2. The cleanest fix is to test l_1[i].IndexOf(p_2) before reading the value and continue when it is absent. I prefer that to checking the split array's length or catching the exception.

The existing empty-key skip still handles pieces like "=x". Duplicate names still throw from Hashtable.Add, so I keep that comment as it is. The other comments change to describe the new skip. Tests should cover a trailing separator, a leading separator, a bare name without p_2, and normal pairs. A URL-encoded p_2 inside a value should still be decoded after the split.